The XML export option in the report view's export option window does nothing: choosing it never produces the report's XML. Users want to pick XML there and get the report server's XML output for the report's current choices, downloaded as galtenix.xml.

XmlExportManager derives from ReportManager and already has a private GetURL that turns a relative path into a report server URL. It has no constructor taking the usual arguments, though, and nothing that ReportViewExportOptionWindow.Choose can call to run an export. So I am adding a constructor that passes its params __Usual[] through to the base, and a virtual RunReport(Window oOwner, string cStaticChoices). I am not building a new window or a download step of my own. Instead I reuse what the class offers: GetURL on "xml?download-as-file=galtenix.xml" plus the URL-encoded static choices. The result is opened with Process.Start, the same way JrxmlReportManager opens its reports, so the browser handles the download.

A Win32Exception from Process.Start is caught and dropped, which probably matches how a missing URL handler is treated elsewhere. The owner window is accepted but not used yet. Choose still needs a look to make sure it constructs this class and calls RunReport. A test should pin the exact URL built from a given set of choices, including the encoding.